Two SRM model instances that carry the same unmapped JSON properties never compare equal unless they share the very same AdditionalProperties object, and their hash codes differ too. Equality and hashing should take the actual contents of the extension data into account, so deserialized models behave as value objects in comparisons, sets and dictionaries.

Right now Equals ends with a check on AdditionalProperties that calls AdditionalProperties.Equals on the ExpandoObject. An ExpandoObject only has reference equality, so two objects deserialized from identical JSON match only when both AdditionalProperties are null. GetHashCode folds in AdditionalProperties.GetHashCode, which is likewise based on the reference. The unknown fields are stored in _jsonExtensionData as JSON tokens. Comparing those with JToken.DeepEquals, and hashing them with JToken.EqualityComparer.GetHashCode, gives structural equality. I prefer this to walking the ExpandoObject as a dictionary, because nested values in it would again compare by reference.

I will keep the existing null and same-reference guards on AdditionalProperties. Reading that property probably builds the ExpandoObject as a side effect. The same edit applies to every model class that has this pattern. Tests should check three things: two instances with the same unknown fields are equal and hash alike, instances with different unknown fields are unequal, and null extension data still behaves as it does now.